The handle registry hard-codes the protocol's numbers. The cap of 32 statements per claim and the 7 witnesses picked per handle are bare literals. Other code that must agree with these rules carries its own copies, and one local is misleadingly named `now`. Someone changing a protocol rule could update one copy and miss another. The limits should be defined once and read clearly, with no change in behaviour.

Right now the registry refuses a new witness's statement once `byWitness.Count >= 32`. Replacing an existing witness's statement is still allowed past that point. The witness selection orders nodes by XOR distance and takes 7. The decoder on the message side separately rejects more than 32 statements, and `Verify` defaults its difficulty to 10. These values have to stay identical or the registry and the wire format drift apart. So I'd rather reference one shared rules holder, `HandleRules`, than add private constants to each class, which would keep the duplication. The handle length limit goes to `Handle.MaxLength` in the same way.

In `Lookup`, the local `now` is really the cutoff `now - Lifetime`. Renaming it `oldestIssued` makes the `>=` comparison read correctly: claims issued exactly at the cutoff are still kept. The comparisons themselves must not change. A test should confirm a new witness is rejected at exactly 32 statements while a replacement still succeeds, and that closest-witness selection still returns 7 nodes. I should also check that every other literal 32 or 7 tied to these rules now points at the shared constants.